No test covers what happens when a player ticks the share box on the album completion popup and then collects. We want a test showing that this publishes exactly one share request carrying the album-completion sharing payload, so this sharing path cannot silently break.

The test class already has scenarios for the card popups and a helper, AlbumCompletedPopup, that brings up the completion popup. Nothing yet checks that ticking _ckx_share and tapping _collectBtn leads to a share. Sharing goes out as an event on the IEventBusService. So I subscribe under "BRITEVEX.Sharing"/"Share" and cast each payload's PayLoad to ShareParams. I don't want to mock the sharing service, because the real wiring is what should be exercised. The handler may run off the test thread, so I collect results into a ConcurrentQueue.

The taps have to happen inside _app.Host.Run, and the tick must come before the collect. After that I wait with FeatureLogin.WaitUntil for up to 30000 ms until something arrives. The subscription is disposed before the asserts. The assertions are that exactly one share was published, enforced by Single(), and that its Sharing is a FinishAlbumSharing, not some other card-related sharing type.